Note judging ignores where a note actually is. Any press anywhere across a lane hits whatever note is due, even if the note only covers part of the lane. The Narrow modifier does not shrink the lane's hit area or its notes. The field also follows one pointer only, so two fingers on two lanes, such as holding a piano HOLD while tapping the left lane, cannot both count. Notes should be drawn and judged at their own position and width, Narrow should narrow both, and each finger should be judged on its own.

Today `CMP_NoteRegion.updateNoteTime` reads a single pointer. It converts `Input.mousePosition` into lane space and sets `press` when mouse button 0 is down and `|p.x| <= m_width / 2`. A new TAP or HOLD is taken only on `GetMouseButtonDown(0)`. The held SUB and CHAIN checks use that same lane-wide flag. A note's asset position and width play no part in judging. Spawned notes are never scaled, so they are also not drawn at their width, and nothing reads the Narrow modifier. The existing test depends on all of this. It taps the lane centre for an off-centre note and uses one finger throughout.

The fix has two sides, spatial and per-touch. In space, a note stands at `m_position` lane widths from the centre and is `m_width` lane widths wide, and the lane itself is `m_width` (400 at Narrow 100) scaled by Narrow percent. I scale each spawned note's x by the note width times the narrowed lane width over the region's `m_width`, because the prefab is lane-wide at scale 1. A hit then means the touch falls inside that note's span. It also has to lie within a judge band around the line, so I add `m_judgeHeight` rather than let touches far up the lane start hits. For touches, I gather every touch from `CInput.getTouches()` into two sets. One holds those that began this frame; these are ignored on an auto lane. The other holds those not ended or cancelled. Each began touch takes the earliest unjudged TAP or HOLD in the miss window that it lands on. The SUB is released when no held touch is on the holding note, and a CHAIN needs a held touch on it as it arrives.

I could instead keep the lane-wide flag and only add a position check at the moment of hitting. But a SUB or CHAIN would then still count a finger anywhere in the lane. Two fingers in different lanes would also still collapse into one mouse state. Checking each touch against each note avoids both.

Edge cases: a touch beside a note but inside the lane must not hit, and must not consume anything either. A touch inside the old full-width edge but outside the narrowed lane must be ignored. Two fingers in different regions must be independent, and releasing one must end only its own hold. Auto lanes keep playing themselves and ignore began touches. Now that touches matter across the whole screen, the pause button must not sit over a judge area. So the scene setup moves `m_system` to the top right corner, above the lanes. The test input helper also needs a finger index on press and release.

The test should pin down the geometry first. With Narrow 50 the lane is 200 wide, and the first TAP sits at local x -50 with x scale 0.25. A press at +50 judges nothing, and so does a press at -180, which the old full width would have accepted. `m_scoreMap` stays empty after both, and a press at -50 is perfect. I switch the auto lane to the right one so the left lane can carry a second finger. That finger takes the left HOLD while the first holds the piano HOLD to its SUB. Releasing it early misses the left SUB, and a press held as the left CHAIN arrives is perfect. The unpressed left TAP and the piano CHAIN are misses.

The counts should come to 4 perfect, 1 good, 3 miss, combo 1, peak 3, with the score following from those weights and 8 entries scored. Then jumping to 4.4 shows the right lane scoring itself. The results test must now press at -100, where that TAP sits at full width.